The scripted game host has two gaps. The "show" command lists each drawing object only by its path and its sprite or text, so a test cannot tell where anything sits on screen, and a layout or placement bug goes unseen. Script commands also break when an object's name holds a space, such as "TowerButton (Eggplant0)": "tap" and "drag" then take only the first word of the path. The host should print each object's position, and it should accept paths with spaces for both commands.

The screen dump walks the transform tree. For each object with an enabled renderer it writes "path: sprite name" or "path: text \"...\"". I want the world position there as well, so I take t.position and format x and y as whole numbers in parentheses right after the path. I use CultureInfo.InvariantCulture because under some locales the output would otherwise differ. I round to integers so float jitter doesn't make the output flaky. The new text goes before the colon, and that breaks existing assertions that search for "path: sprite". The boot tests need loosening, either to ": sprite HomeTheme" alone or to the path followed by a space.

For parsing, parts is the line split on whitespace, and tap and drag read parts[1] as the path. A name with a space gets cut off at the first word. The fix is to rejoin everything after the command word, but drag ends with two numbers. So I hold back the last two tokens for drag, and none for the other commands, then read DX and DY from the end of the array. That beats adding quoting syntax, because scripts stay as they are. The Math.Max guard keeps string.Join from getting a negative count on a short line. A missing argument should then still hit the existing error path rather than throw somewhere else. "key" still reads parts[1].

A test should tap or drag an object whose name holds a space and parenthesis. It should also check that "show" prints the position in the expected form.